The altitude gauge's needle scaling factor in the first-person view is a bare single-letter field, so anyone reading or tuning the gauge cannot tell what the 0.18 means or what units it converts. Give it a name that says what it represents, without changing the needle's behaviour.

In the first-person altitude gauge, the needle angle is computed as the negative of PassengerPlane.instance.plane_height times a private field k set to 0.18f. This happens once in the setup method that records the starting angle, and again in the update that redraws on every third frame. The field is named only k, so a reader has to infer that it converts altitude into degrees of needle rotation. Judging by the label text, which shows plane_height directly, the height is probably in metres, so the factor is degrees per metre.

I'll rename the field to degreesPerMetre and update both places that use it. The value stays 0.18f and the sign stays negative, so the needle ends up in the same place. Because the field is private, nothing outside this class can refer to it, and no other file needs to change. There is no new behaviour to test. At most, a check that a given plane_height gives the same euler z angle as before would confirm the rename is purely cosmetic.